When the same addressable scene is requested twice before the first load has finished, the scene manager starts a second additive load, so the scene ends up loaded twice. The second caller should instead wait for the load already under way and have its callback invoked when that load completes. This matters for dungeon generation, where rooms that share an environment scene can request it close together.

At present LoadScene only guards against scenes that have already finished loading, via s_dictLoadedScenes. A scene's GUID enters that dictionary only inside the Completed callback. In the window between calling Addressables.LoadSceneAsync and completion, a second request for the same AssetGUID passes the guard and calls LoadSceneAsync again. That gives two additive instances and two handles. The later one overwrites the earlier in s_dictLoadedScenes, so one instance is probably never tracked for unloading.

I will keep a second static dictionary of in-flight handles, keyed by GUID. A repeat request attaches its _onFinished to the existing handle's Completed and returns. The entry is removed at the start of the completion callback, before the status check, so a failed load does not leave a stale entry that blocks retries. The piggybacked caller's callback fires whether the load succeeded or failed. I think that is acceptable because it matches the "finished" meaning, though it may be worth a look. Subscribing to Completed on an already-completed handle invokes the callback on the next update rather than right away, so the timing is fine. The teardown path that clears s_dictLoadedScenes when Instance == this must also clear the new dictionary. A test should request the same scene twice in one frame. It should then check that only one scene instance exists and that both callbacks fire.